The landing site endpoints currently reach straight into static rule classes in the domain layer to list, fetch, create, update and delete landing sites. Because of this the controller is tied to a global static implementation. It cannot be given a different data source, and it cannot be tested in isolation. The other resource controllers (regions, nurseries, governorates, varieties) share the same problem. I want the landing site endpoints to work through an injectable application-layer abstraction, with the same routes and authorization as today. That puts the API on a proper layered footing.

Right now every action on the landing site controller calls a static member of `Agrimap.Domain.Rules.LandingSiteRule`. `LandingSites` backs the list, and `GetLandingSite`, `AddLandingSite`, `UpdateLandingSite` and `DeleteLandingSite` back the others. The controller has no constructor and no dependencies. It also imports `Data.DataAccess` and `Domain.Enums`, and probably uses neither. The root issue is that the domain's static rules act as a service locator. That couples HTTP handling to one concrete implementation, and it blocks substitution in tests or through configuration.

The plan is to depend on an `ILandingSiteService` from `CalveFen.Agrimap.Application.Interfaces`, injected through the constructor and held in a readonly field. The actions map one to one onto `GetAll`, `GetById`, `Create`, `Update` and `Delete`. I could keep the static rule and just wrap it, but that would leave the coupling in place. An interface in the application layer is the shape I'm applying to every sibling controller, so all of them stay consistent. Delete becomes a void-style call and the action returns a bare `Ok()` instead of echoing a result. That changes the response body clients see, so any caller that reads it needs checking. The stale usings go, and the replacement is the interfaces namespace. Routes, verbs and `[Authorize]` stay as they are.

Other things still have to happen. The service interface and an implementation must exist in the application layer, probably delegating to the data access code. They also have to be registered with the DI container, or the controller will fail to activate at runtime. I'll do the same for the region, nursery, governorate and variety services. Tests should use a mocked `ILandingSiteService` and pin down that each action calls the matching method with the route or body value. They should check that Get, Create and Update wrap the service's return value in `Ok`, and that Delete returns an empty 200.